Building a track fails when the fixes are in a personal geodatabase. There, the last fix's Distance is Null instead of a number. Track building should work the same in shapefiles and personal geodatabases, giving each vertex its accumulated distance as M.

BuildTrack walks the fixes in date order. It gives each point's M the running total dTotalTime, then adds that feature's Distance value to the total. As the comment says, the last point's Distance only feeds a total that is never used again. In a personal geodatabase that last Distance is Null, while in a shapefile it probably comes back as a number. Adding DBNull to a Double throws, so the whole build fails on the final row. The simplest fix is to skip the addition when the value IsDBNull. I prefer that to special-casing the last row. It also tolerates a Null appearing elsewhere, though a mid-track Null would then quietly contribute nothing. I'll update the comment to say why the Null is harmless.

The test should build a track in both a shapefile workspace and an Access workspace. It should fill Distance through the real filter calculation rather than setting values by hand, because that is what leaves the Null. It should then check the X order and the rounded M values for the three fixes.